The page that shows a candidate's capture buttons fails when the candidate's only test is the 16 FP, the one test that is not dynamic. The page should still open, know who the candidate is, and show no capture buttons.

In its initialization, RedirectCapturePagesPresenter gets the candidate's tests from GetAllTestCodes and first deletes the 16 FP rows. Only after that does it read bit_evento and id_persona from Rows[0] to set IsEvento and PersonID. When the 16 FP is the only test, the first row is the one just deleted. Reading a deleted row fails, probably with a deleted-row or index error depending on the row's state. So a candidate who has only that test cannot use the page. The fix I'd choose is to read IsEvento and PersonID before the loop that removes the 16 FP, while the first row is still intact. I'd also guard the read with a Rows.Count check, so an empty result gives no identity instead of an exception. The other option is to search for a row that was not deleted, but that gives no identity at all when only the 16 FP exists.

ButtonsVisibilityBind still gets the same table. The deleted rows drop out of its DefaultView, so no buttons appear. The test should set up a candidate with only the 16 FP, probably through the existing capture helper with 16. It should then initialize the presenter and check two things: PersonID is still set (950 in the fixture), and the bound table's DefaultView is empty.